When the API answers a failed request with JSON that names no error, such as an object without an "error" field, an array, or an "error" that isn't a string, the client throws some unexpected exception instead of an ApiFailure. Such responses should still become an ApiFailure whose code is the first word of the body, so callers handle them like any other failure.

Right now the failure path takes the first space-separated word of the trimmed body as the fallback code. It then parses the body and calls GetProperty("error") and GetString, catching only JsonException. That covers bodies that aren't JSON at all. But if the root isn't an object, or the "error" field is missing, or it holds a number or an object, GetProperty or GetString throws a different exception (KeyNotFoundException or InvalidOperationException). That exception escapes, and the ApiFailure is never thrown. A proxy in front of the API that returns its own JSON can trigger this.

I could widen the catch, but that would hide real faults. I'd rather check the shape directly. The root must be an Object, TryGetProperty("error") must succeed, and the value must be a String before I take it as the code. Otherwise the fallback stays. A JSON null "error" already kept the fallback through the null-coalescing, and with the string check it still does. The test should feed 503 responses with {"detail":"busy"}, ["busy"] and {"error":{"code":1}}, and check that each yields an ApiFailure whose Code equals the whole body, since none of those bodies contains a space.